The environment scan processes need a shared way to work through their items. A process that is given one item to scan should handle only that item. Otherwise it should handle every item in the configuration, running in parallel within the configured limits. Each finished item must raise the item-completed notification.

Each scan process in this environment-scan base class needs the same loop. If Options carries an ItemToScan, only that item is handled; otherwise the process falls back to GetItemsToScan(). The class already holds _scanParallelOptions and an ItemScanCompletedEvent with ItemScanCompletedFire, so a protected helper on the base class that takes an Action<ItemToScan> keeps derived classes from duplicating the selection, the Parallel.ForEach and the event firing. I wrap the single item in a list so both cases go through one path.

The completion event fires right after processItem returns, on the worker thread. Event subscribers therefore have to tolerate concurrent calls. If processItem throws, that item gets no completion event, and Parallel.ForEach surfaces the failure as an AggregateException. Options may be null, which the null-conditional handles. Tests should pin down three things: only the given item runs when one is set, every configured item runs otherwise, and each item fires the event exactly once. Derived scan processes probably still need switching over to the helper.